Loading a diagram from a file fails when a node cannot be created. The code then reads the bounds of a null node, and the edges that point at it also fail. The load should skip such nodes and the edges that touch them, and build the rest of the diagram.

Right now the loader stores each created MBNode in nodeMap under the node element's "id" attribute. It then right away calls rectBounds.Union(mbNode.Bounds). Node creation can probably give back null, for example when a tool can't be resolved. In that case the Bounds access throws and the whole load stops. Later, edges look up their source and target in nodeMap. A null entry found there goes on into CreateDiagramLinkTSAsync, which probably fails as well.

I'll keep the null in nodeMap on purpose. Then an edge that refers to a failed node still finds its key and can be skipped on purpose, instead of throwing KeyNotFoundException. So I'll skip the bounds union and label step for a null node, and skip the edge when either end is null. An unknown id still throws, as the comment says. The placeholder-link path stays only for real nodes that have no valid connection. A test should load a file with one node that can't be created and one edge touching it. It should check that the other nodes and links load and that no exception escapes.